The test code that builds a flock of chickens under a chicken counter, and the code that arms a character with a tagged sword hit collider, live privately inside the prop tests. Other gameplay tests that want chickens or a blade must copy that setup. This shared fixture setup should be available to every gameplay test, so scenarios stay short and consistent.

PropTests currently has a private static Chicken(flock, i) helper that wires up each chicken: an Animator, an SFXManagerSource whose private "Source" is set through FlowScene.Set to a new AudioSource, a SphereCollider, a Rigidbody and a single "Peck" idle animation. The chicken test then builds the ChickenCounter with FlowScene.Make and a loop that fills the array. It also arms the hero by inline code: Weapon(hero, 10f), the "HitCollider" tag, and a BoxCollider. I will move both pieces into GameplayTest as protected static helpers, one that takes a count and returns the chicken array, and one that takes the owner and returns the collider. The chicken test then calls them. I keep the array allocated outside the Make callback so callers still get every chicken back.

One detail changes. The old inline blade never assigned the new BoxCollider to the weapon's HitBox, so I set sword.HitBox to it as well. That is probably closer to how real hit colliders are set up, but I still need to check that WeaponHitbox does not act differently once HitBox is set. The existing chicken test should still pass: ten chickens, each touched by the blade, still unlock the hidden encounter.